When a WDSP module version is updated with a new XML definition for an ID that already exists, the stored definition stays as it was. Lookups such as the WDSP algorithm block name keep returning the old data. WHS modules behave the same way. ADSP updates already rebuild the entry from the new XML. WDSP and WHS should do the same, so that a version update actually takes effect. It should also still report success.

In UpdateModuleVersion, the WDSP branch builds a new DSPModuleDefinition only when m_WDSPMIDBlockDefMap does not already contain newMID. Its own comment says an existing entry with this ID is kept as is. The WHS branch has the same guard on _WHSModuleIdToModuleDefMap. So when a module is updated in place, with the same ID in old and new XML, nothing is rebuilt and the old definition survives. ADSP removes the entry first, and that is the behaviour I want here.

The least invasive fix is to follow the ADSP pattern. I remove oldMID from the WDSP map, and likewise from the WHS map, before the existing ContainsKey(newMID) check. The guard can then stay as it is, and the in-place update falls through to building a fresh definition from newModXmlDef. I would rather not drop the guard or overwrite by index, because that would break the symmetry with ADSP. The comment needs rewriting to say the entry is removed first. Topologies stay untouched for these DSP types. One case worth a look is an update whose new ID differs from the old one and already exists in the map, since the guard still skips building there.

For tests, I import a WDSP block list holding ID 0x10 named "Old". I then update it with XML naming it "New" and assert that the call returns SUCCESS and that GetWdspAlgorithmBlockName gives "New". While I'm in the suite, I also add a test for GetModuleDirectionFromTopology. It imports one TX and one RX topology, each holding a different block, and checks that each module is reported in the direction of the topology that contains it.